Dollar and buying-power hot keys on the order ticket sometimes come up one share short. For example, a Limit hot key of $1,100 at a price of 1.10, or 10% of 11,000 buying power at 1.10, fills the ticket with 999 shares instead of 1,000. The ticket should compute the exact whole-share quantity a trader expects, so that orders are not silently undersized.

The quantity calculation for QuantityType.BuyPower casts _portfolioManager.BuyingPower() to double. It multiplies by the percent, divides by 100, and then divides by the price from HotKeyExtensions.CalculateQuantityPrice using MathUtils.SafeDiv. The result goes through Math.Abs and is cast to int, which truncates. QuantityType.Dollar works the same way with the hotkey quantity over the price. The price 1.10 cannot be represented exactly in binary, so 1,100 / 1.1 comes out as 999.9999999999999, and truncation turns that into 999. Adding a rounding nudge or an epsilon would mask the problem and could over-count in genuine fractional cases. Truncation toward zero is the intended rule, so I'd rather keep it and do the division in decimal. I'll drop the double cast on buying power. That value is probably already decimal, given the cast that exists today, but that still needs a look. I'll cast the price to decimal in both branches, which should give 1.1m exactly, so the division is exact. This assumes MathUtils.SafeDiv has a decimal overload that still guards a zero price, and I need to confirm that. I'll update the comments to give the 1,100 at 1.10 example.

A test should set the ticket's TargetPrice to 1.1m and fire a Limit Dollar hot key of 1,100, expecting 1000. It should then give the account 11,000 buying power and fire a 10% BuyPower hot key, also expecting 1000.